The House and Town scenes are bare today: each has only game state, music, a camera and the player. That means none of the world's gameplay can run or be tested there. This covers talking to NPCs, signs, buying bread, chests, save points, doors and teleports, and it leaves the area8 scene missing. These scenes need to be built out fully so that gameplay can be exercised.

Right now Register registers StartScene, Credits, House and Town directly, plus two prefabs. House and Town are tiny builders in this file. House calls GameStateAndMusic, sets CameraRig(160, 480, -240, 0) and places the player at (320, -56). Town uses CameraRig(-800, 800, -600, 600) with the player at (-512, 350). The world needs much more: walls on layers, NPCs with triggers, chests, save points, the AI brain, pathfinding, area8, and prefabs such as the exclamation, save, bread and narrator-glove bubbles. Putting all of that into this file would bloat it, so I'm moving the world scenes into their own part of the partial Scenes class.

Here, Register just calls RegisterWorld, and the old House and Town builders go away. The world file must register House, Town and area8 itself, and nothing should register a scene twice. Tests should pin down walking and camera bounds, dialog with speakers, sign progress, bread purchases and their failure cases, and chest pickup when the bag is full.